The activity code hard-codes magic numbers. It uses 360 for a full progress circle and compares the user's gender against a bare 1. Elsewhere, gender and measurement unit are stored as raw 1 and 2. Readers have to guess what these values mean, and they can drift apart between files. The values should read as named meanings, and behaviour should stay the same.

Right now the activity sets the two big grey rings to 360 to draw them as full backgrounds. The progress helper scales value over target by 360f. The default-target code treats a user as male when Gender == 1 and passes that bool to GrainsTarget and VegetablesTarget, while DairyTarget takes only age. The user-mapping code writes Gender as 1 or 2 and MeasurementUnit as 2 for imperial or 1 for metric. Nothing says what these integers mean except comments. I'll replace them with the shared names: UserDefaultsHelper.CIRCLE_DEGREE for the full circle, and DBEnums.Gender.Male and Female plus DBEnums.MeasurementUnit.Imperial and Metric, cast to int where the fields are ints.

Behaviour must not change. That means CIRCLE_DEGREE has to equal 360, Male has to equal 1, Female 2, Metric 1 and Imperial 2. I need to confirm those definitions before relying on them. One thing to check is that the progress formula keeps float division. The old code used 360f, so if CIRCLE_DEGREE is an int, value being float still keeps the division in floating point. I'll update the gender comment to say Male. A test should pin the ring progress for known value/target pairs and the gender-based targets for male and female users.